The follow-camera update method in UnityStandardAssets.Utility is hard to read. Its locals are called num, num2, b and y, so it is not clear which value is the target's wanted yaw or height and which is the camera's current one. Please give these values meaningful names so the damping logic can be followed and maintained. The camera's behaviour must not change.

The method reads the target's yaw into num and the target's height plus the height offset into b. It reads the camera's own yaw into num2 and its own y into y. It then eases num2 toward num with Mathf.LerpAngle and y toward b with Mathf.Lerp, scaled by rotationDamping and heightDamping times Time.deltaTime. After that it places the camera distance units behind the target along the damped yaw, overrides its height with the damped y, and calls LookAt. With these opaque names, the existing comment about damping closing a fraction of the gap each frame is hard to tie to the code. I'll rename them to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight, because those names say which value is the goal and which is being eased.

This is a pure rename. I'm not restructuring the code or pulling out helpers, because the goal is readability with no risk to behaviour. The locals are method-scoped, so nothing else needs to change, and the damping comment can stay as it is. A test, if any, should check that the camera's position and rotation after an update match what the code produced before the rename.